On the option compare page, the Reboot command stays unavailable after the app connects to a terminal, even though other pages offer it once connected. After connecting, the reboot action should be usable from this page too, without having to switch pages.

OptionCompareViewModel overrides LoadDeviceInfo so it can keep the device name, which OpenDefaultFileCommand uses to build the default .db path. That override calls RebootCommand.NotifyCanExecuteChanged, which tells the UI that RebootCommand's CanExecute may have changed. I'll call RebootCommand.NotifyCanExecuteChanged inside the override. I'm not moving the refresh into the base class, because other view models may already handle it their own way and that needs a look first. The device-name capture stays as it is.

The test should pin down both states. It builds the view model before any connection and asserts RebootCommand.CanExecute is false. Then it calls LoadFromTerminal and asserts it is true. The Dispose in this test class also calls SqliteConnection.ClearAllPools before deleting the temp folder. Other files change with this, and I expect that deleting the folder no longer needs that call, so I'll reduce Dispose to just the Directory.Delete. If files stay locked, I'll restore it.